When the session runs out while a person is on the payment summary, tapping send after accepting the terms should not go through. The app should tell them "tu sesión expiró" and ask them to sign in again, and no transfer should be recorded for the user.

The existing session-expiry test covers the earlier steps. It expires the token, shows "tu sesión expiró", signs in again and reaches RecipientsPage. It does not cover the final send from the summary, which is the step with money at stake. An expired token there probably either surfaces as a generic failure or lets the transfer through. I need to check how the summary's send handler treats an authorization failure from the backend. That handler should route to the same expired-session prompt the other steps use, and it should not record a transfer. I should not add a special case only for this screen.

For the test I reuse the payment helpers, so AtPayment in the payment tests has to become internal. I reach the summary by bank with PayByBank and clear BackendServer.Store.Tokens. Then I tap acceptCheck and NextBtn2. The test checks that the expiry message appears and that user.Transfers stays empty.